Between tests, resetting the game world puts every static collection back as an empty one, even when its static constructor filled it. Any game state that depends on such a prefilled list or dictionary then breaks after the first reset. Every reset should give back a copy of the contents the collection started with, so each test begins from the real initial state.

Right now ResetStatics records each writable static field once, at the first Fresh, storing the live value as-is. On every restore it clones arrays, but for anything implementing ICollection it calls Activator.CreateInstance on the type with no arguments. That yields an empty instance, so whatever the static constructor put in is lost. Arrays already keep their contents, so collections should match them. I'll route both the snapshot and the restore through one copy helper. The snapshot then stops sharing an object with the running game, and each restore hands out a fresh copy that later play can change freely.

For collections I'll test for IEnumerable but exclude string, and pass the value to the type's constructor. List, HashSet and Dictionary all have a constructor that copies from their own kind. Other collection types may lack such a constructor and would throw, so the plugin statics still need a look. The copy is shallow, and mutable elements stay shared. A test should fill a static collection at startup, change it during play, call Fresh again, and check that it holds its first contents.